The shared record and entry types behind the visit, scan, gallery and detail screens use field names that say nothing, such as single letters and leftover identifiers. Reading any of those screens means working out which letter is the visit key, which is a label and which is an amount, and the same collection is reached under different names in different screens. Give these fields clear, consistent names across the app so the screens can be read and safely maintained. What each screen shows, how it navigates and which stored quantities or scans it matches must not change.

Right now this catalog screen takes the first record from AppState2 and steps through its ad list with pos. It hides the stepping controls when that list has a single entry. The previous button wraps from 0 to the last index and the next button wraps from the last index back to 0. The header text is built from the current item's h, t and u. ListLoader walks the item's bf lines and can emit up to five rows per line: one for each filled slot among h, k, n, q and t, each with the two fields that follow it, and all sharing the line's a, b and c. Quantities the user enters live in QuantityEntry values keyed on id_komes, id_buyer and product_id, with the value kept in alert. ProductRecord carries id_buyer and alert into the row adapter and into AmountEntryFragment.

None of this is wrong, but almost nothing can be understood without tracing it. Some of the comments exist only to explain what the letters mean. A nearby scan screen reaches the record's items under yet another name, and those names should end up the same. The fix is to give AppState2.Item, AppState2.Line, ChecklistFragment2.QuantityEntry, ProductRecord and the related entry types descriptive names, then update every reader.

I prefer real renames to the other options the code suggests. One option is to keep the letters and add more comments. Another is to add named wrapper properties over the old fields. A plain rename leaves one name per field, and the compiler flags every place I miss. I also considered folding the five slot calls in ListLoader into a loop over an array of slots. I will leave the five explicit calls alone so that the only change here is naming.

The risky part is the mapping, because a mistake compiles fine and silently shows the wrong data. On a line, h, i and j become the first label, description and amount; k, l, m the second; n, o, p the third; q, r, s the fourth; t, u, v the fifth. The item header has its own h, t and u, which map to Key, Info2 and Info3. I must not mix those up with the line's t and u. The line's a, b and c become Id, Code and Reference. On QuantityEntry, id_komes becomes Id, id_buyer Number, product_id Name and alert Amount. That keeps the three-key match in both the update path and SetItemToList exactly as it is. ProductRecord's id_buyer field ends up as Active, which is an unclear name for a value that holds the line id. AmountEntryFragment takes it positionally, so the argument order must stay the same. The parameter names of SetItemToList and the update method still use the old terms. I will leave those for now so this step stays small.

The behaviour has to stay the same throughout. That covers the single-item hide, the wrap-around in both directions, the empty-list guard on click, and the struct copy that is written back into pe_list so an edit is not lost. Every other consumer of these types needs the same care. ItemDetailFragment reads item and row fields, ScanSelectionFragment tracks scans per line, and ImageGalleryFragment matches material entries, and each needs updating. Further screens probably touch them too and still need a look.

A test should fix the behaviour in place before and after the rename. It should check that a line with some labels filled yields one row per filled label, in order, with the matching description and amount. It should check that a stored entry overrides a row's amount only when its Id, Number and Name all match the current item and row. It should also check that stepping back from 0 and forward from the last index wraps correctly.